The pane tests carry their own private helper for clicking a button by its caption. The shared dialog test helper already has a way to press a button by text, but it only accepts a Form. It also has a second overload that picks a button by DialogResult, and that overload no longer earns its keep. As a result, clicking a named button is done in two slightly different ways.

The goal is one way to press a button by its text that works on any control, so that pane tests and dialog tests share it. Removing the duplication keeps the helpers small and consistent.

Today the pane test class has a private Click(text) that walks Dialogs.All<Button>(_pane), finds the first button whose Text matches, and calls PerformClick. Dialogs.Press(Form, string) does the same thing, but it takes a Form, so it cannot be handed the pane. That restriction is the only reason the private copy exists. The shared helper also has Press(Form, DialogResult), which matches on DialogResult or the form's AcceptButton. In the tests I'm dealing with, answers are given by setting f.DialogResult through the Answer steps, so that overload probably has no callers. I still need to search the project to confirm that before removing it.

My plan is to widen the text overload to take a Control root instead of a Form. All<Button> presumably already walks any control tree, because the private Click passes it the pane. I'll then delete both the DialogResult overload and the private Click. Each call site in the edit, delete and export tests becomes Dialogs.Press(_pane, "…"). I prefer this to keeping Click as a thin wrapper because the shared helper then becomes the one place that decides how a button is found. Any dialog callers that pass a Form still compile, since Form is a Control. While I'm in that class, _deadline is never reassigned, so it can be made readonly.

The behaviour must stay identical. Pressing the first button with an exact text match still throws if none exists. The existing assertions on d.Answered, on the store contents, and on the exported file text should pass unchanged, and that is the check that the swap is faithful.